The extra items that the workbench (the machine asset with id 60) offers can't be crafted without a long grind. Several recipes call for bars (id 4), gems (id 5) or wheat (id 51), which a fresh character usually doesn't have. That makes the staff, ring, horse, whistle, heart, blade, haste and antidote recipes, and the resurrection stone, hard to reach when testing or early in play. I'd like every one of these recipes to need only the basics a player gathers right away: wood, stone and apples. Costs should stay roughly in proportion to what each item does.

FillPlayer looks up six base items at the start: wood, stone, bar, gem, apple and wheat. It then appends custom recipes to the crafting list of table (the machine with id 60). Bar, gem and wheat appear in a lot of them. The staff needs a gem. Haste needs wheat. The antidote needs wheat. The ring needs a bar and a gem. The horse and the whistle need bars. The heart needs two gems. The blade needs two bars. The resurrection stone recipe, 509, which is added separately inside the block that creates resStone, also needs a gem. Those three materials cost far more to get than wood, stone or apples, and that is why these recipes are hard to reach.

My plan is to rewrite each Req so it draws only on wood, stone and apple. I'll try to keep the rough weight of each item. The staff trades its gem for two stone. Haste becomes two apples. The antidote swaps wheat for one stone. The ring becomes four stone and a wood. The whistle becomes three wood and a stone. The heart becomes three apples and two stone. The blade becomes three wood and three stone. The horse drops its bars and keeps its ten wood. The resurrection stone keeps its ten stone and drops the gem. Iron skin, regen and the rod already use only basic materials, so they stay as they are. An alternative would be to grant the rare materials to the player or make them cheaper. But that touches other systems, while the request is only about what these recipes ask for.

Once nothing refers to bar, gem or wheat, their lookups should go away so no unused locals are left behind. The lookups that remain are wood, stone and apple, and they all go on one declaration line. Recipe ids 500–511 stay the same, so anything keyed to them should keep working. Those ids are probably used for save data or for whether a recipe is known. Every recipe still has at least one requirement. The horse and the resurrection stone end up with a single Req, as regen and the rod already do, so a one-requirement recipe is a pattern the code already uses.

A test should build the scene and check two things for each recipe id from 500 to 511 on the table's customCraftList. First, every requirement should point at item 1, 2 or 30. Second, the counts should match the new values. It should also check that a character holding only wood, stone and apples can craft each one. The resurrection stone case is worth covering on its own, because its recipe is only added inside the conditional block that creates the stone.